The game tests have no way to make a cash-out request fail. Because of that, what a game does after a failed take (return to BetAwait and allow a retry, or wait for the flight to end) goes untested. Tests need a simple way to make requests to one game's local server module fail for a single command, with the module restored afterwards.

Right now LocalServer only offers Module<T>(). It uses reflection to read the private _handlers list off MiniAppsLocalServer on GameClient.Instance.Server and returns the single module of type T. To make a request fail, I can pull that module out of the list, so the server probably has nothing to route the request to and the stream reports an error. I'll move the reflection into a Modules property so both helpers share it. Then Without<T>(action) finds the module, removes it, runs the command and adds it back. I constrain T to IMiniAppsLocalModule so the Remove and Add type-check. Re-adding puts the module at the end of the list. That should be harmless because lookup is by type, but it is worth a check.

A try/finally would keep the server intact if the command throws. Without it, a failing command leaves the module missing. Tests then use the helper with the Frog, Balloon, Tower and SplitPilot modules. Each one asserts the state after a failed cash-out (BetAwait or TakeAwait), and the Frog, Balloon and Tower tests then assert that a retry succeeds.